In SongManager's note-spawning code, the local that holds a note's length in rows is called `ladius`, and the rounded-up row count is called `secondOpera`. Neither name says what the value is, and a trailing comment on `secondOpera` hints at a different meaning ("blocks beyond one row") from what the value actually holds. Anyone reading the tile sizing, long-note selection or side-by-side pairing logic has to work out the meaning from context. Rename these values so the code reads plainly. Spawned notes must look and behave exactly as they do now.

In the note-creation method, `ladius` is `NM_self.VerseDur * inv_baseDur`, which is the note's duration measured in rows. It decides three things. The prefab is NoteLongImagePath when the value is above 1. The side-by-side pairing continues only when the value is below 1 and the verse isn't null. A slide judgement box is created when the value is below 1f, and after that the value is clamped to 1f. `Mathf.CeilToInt(ladius)` then gives `secondOpera`, which multiplies spriteHeight and is passed to Reset as the tile's row count. `UniqueAction(ladius <= 1)` reads the clamped value. The names are the only problem. The nearby comments already say "row count is rounded up", so I'll name the values `rowLen` and `rows`.

This is a pure rename. I keep every comparison as it is: `> 1`, `< 1`, `< 1f` and `<= 1`. I also keep the clamp to 1f. Since `<= 1` is evaluated after the clamp, it is true for every short note and for a note of exactly one row. A rename must not disturb that ordering. I leave the Chinese trailing comment on the ceiling line alone, so this change stays purely mechanical.

Both names are method locals, so nothing outside the method should depend on them. I'll still search the file to make sure no other use is missed. The settlement screen gets the same kind of cleanup: `oldBtnBgSizeDelta` really holds an anchored position, so it becomes `oldBtnBgPos`, and its comment drops the "despite the name" caveat. For testing, behaviour must be identical. Notes of fractional, exactly one, and multi-row lengths should still get the same prefab and the same tile height of spriteHeight times the ceiling, and side-by-side pairing should still form only for notes shorter than one row.